The report classes read environment settings through `datEnv.Enum_ENV` under inconsistent names. One shared setting, the age-calculation rule, appears under a different name in nearly every report. This report uses its own Japanese-named members for the masking setting and the age rule. Every report should refer to each setting by one uniform name, so the reports stay consistent and easy to check, with no change in printed output.

This report currently calls `ctlEnvData.getEnv` in two places. It fills `.STR2` of the header from `Enum_ENV.マスキングログ`, which the login loads from the DB. It passes `Enum_ENV.年齢表示` as `@ENV_AGE` in the INS/UPD branch. There, a value of '1' takes the ages at case start and anything else takes the ages at case end. The sibling reports pass the same age rule under other names, such as `SETTING50`, `AGE_POSITION`, `ENV50`, `MT_AGE_BASE` and `ENV_Age`. The enum is probably being moved to numbered members, so this file has to follow: `ENV_00184` for the masking setting and `ENV_00050` for the age rule, which is the member the other reports now use for `@ENV_AGE`.

This is a pure rename. The getEnv calls, the parameter type and the comments stay the same. The other reports map their own `STR2` settings to different numbers, so I must not assume `STR2` means the same thing across reports. I still need to confirm in the enum definition that 00184 and 00050 resolve to the same underlying keys the old names did. Any other reference to the old member names elsewhere also has to be found and updated, or the build breaks. A test should pin down that `STR2` and `@ENV_AGE` carry the same values as before, including the '1' versus other-value age switch.